The settings keys in MessageStrings have numbered names, Text01 through Text11. A reader cannot tell which setting a caller reads or writes, for example the update manifest address or the public key, without looking each one up. Each accessor should be named for the setting it holds, so call sites read clearly.

Right now the bootstrapper registers the ITokenLoader delegate by reading two values through MessageStrings.Text03() and Text04(). The summaries say these are the signed manifest address and the RSA public key, and the delegate passes both to VersionManifestDownloader. Nothing is broken. The numbered names just hide meaning at every call site. I'm renaming each accessor after the string it returns plus a "Key" suffix, so Text03 becomes UpdateManifestUrlKey and Text04 becomes UpdatePublicKeyKey. The returned strings stay the same, so values already stored under "UpdateManifestUrl" and the others still resolve. That is why I rename the methods rather than change their values.

Because the methods are renamed rather than kept as aliases, every caller has to move in the same step or the build breaks. That covers the theme lookup in MainView3, the auto-update check in LicenseViewModel, the window geometry reads and writes in MainWindowViewModel, and the update and settings tests. The two CanvasBackground keys probably have callers too, and these still need a look. The tests pin the behaviour that matters: settings written under the renamed keys round-trip unchanged.